The installation-type page's SQL connection checks compare against a success value that does not match the current SqlError enum, so the installer UI won't build and its logic can't be tested. The password and connectivity flags should keep their current behaviour.

After a connection test, the page sets IsSAPasswordCorrect to true when HasDefaultSAPassword is set or the result is the success value. Otherwise it is true unless the result is InvalidSAPassword. CanConnectToDB is true for client installs. For server installs it is true only on success or InvalidSAPassword, because a rejected password still shows the instance is reachable. The success member of SqlError is probably now called Success rather than NoError, so both comparisons have to use Success. I could add NoError back to the enum as an alias instead, but one name per value is cleaner. The conditions themselves must not change.

The helper that also imports System.Data.SqlClient needs an alias, because that namespace has its own SqlError and the name would be ambiguous there. Other uses of the old name probably need a look too.

A test should pin down four cases. Success sets both flags. InvalidSAPassword clears the password flag but still lets a server install connect. Any other error keeps the password marked correct but blocks a server install. A client install always passes.